The battle overlay script still refers to the old ZenranexApp namespace and imports many unrelated modules. The project now uses WarcloudApp, so these references need to point there and stale imports need clearing, so the file compiles and matches the rest of the codebase.

Right now this overlay opens with a long list of using directives: several ZenranexApp sub-namespaces plus Facebook, OthelloRapid.Platform, P31RestKit, Rconfig, BF and others. It also checks Capacity through the fully qualified path ZenranexApp.BF.UI.Capacity to decide whether to hide mCombatObjectLabel. The project-wide rename to WarcloudApp makes those references stale. Other files in the same sweep are dropping their ZenranexApp imports and qualifying references as WarcloudApp.* instead.

Here I'll keep System.Collections, the Generic collections, UnityEngine, System, UT and UI. I'll drop the rest and make the Capacity check use WarcloudApp.BF.UI.Capacity. Some other files in the sweep use "using static WarcloudApp" for many short references. This file needs only one qualified path, so writing it out in full is clearer. The logic must not change: the label is hidden only when Capacity is non-null and active. Trimming the imports could still break a name this file resolves through one of them, so I need to confirm the file compiles. After that, a quick check in a battle should show the objective label hides while Capacity is open.